The remote database monitoring code no longer compiles. Its using directives treat RenlaNix classes such as CUtilities, CPing and CIPRemoteConstants as namespaces. The expert monitoring branch also refers to a MonitoringType value that does not resolve. The file needs to build again, with the extra server details still appearing in the detailed monitoring view.

CUtilities is an abstract class inside RenlaNix, with CUtil nested in it, so `using RenlaNix.CUtilities;` is a namespace import of a type and cannot compile. CPing and CIPRemoteConstants are probably classes too. I could qualify every call site instead, but the file leans on their members throughout, so `using static` keeps the code as is. Pulling those members in unqualified probably brings in a name that clashes with System.Data's CommandType, so I pin CommandType to System.Data with an alias. For the same reason I replace `using Log;` with an alias to Log.CLog, which keeps calls like CLog.Log.DateBaseTimeOffsetInMs working without importing the whole Log namespace.

The monitoring grid compares _Type with MonitoringType.EXPERT. The member I will switch to is Debug, and I need to check that it is really the detailed level, so that server name and pooled-connection counts still show only there. Other files in the RenlaNix and monitoring code still need a look for the same directive pattern. A build is the main check. Beyond that, a test should confirm the Debug monitoring type adds "Server Name" to the grid and other types do not.